The speed meter's score label is built through Boo runtime helpers, so this C# class depends on Boo.Lang.Runtime only to join a string and a number. We want that dependency gone, so the script compiles without the Boo library and uses ordinary C#, while the label looks the same as before.

In OnGUI, SpeedMeter builds the score label with RuntimeServices.op_Addition("Score: ", GameConstants.DistanceCovered). That call is probably the only reason the file imports Boo.Lang.Runtime. A plain C# string concatenation does the same job: it converts DistanceCovered through its ToString and appends it to "Score: ". So I can drop the import and use the + operator. String.Format or interpolation would also work, but they add nothing for a two-part label. One edge case: if DistanceCovered is a float, its text might differ slightly from what the Boo helper produced, and that still needs a look.

Other scripts probably use RuntimeServices the same way, so I need to search for them before the Boo assembly can be removed from the project. To test, I check that the file compiles without the Boo reference and that the label reads "Score: " followed by the distance value.